Several files in the SimHubX27 plugin spell out long namespace paths inline, for example System.Globalization.CultureInfo and System.Collections.Generic.Dictionary, even where a using directive would do. This clutters the code and is inconsistent. The goal is tidier, uniform references with no change in behaviour.

This file already imports System, System.ComponentModel and System.Reflection. Yet the numeric conversion helper writes System.Globalization.NumberStyles.Float and System.Globalization.CultureInfo.InvariantCulture in full. That appears in the double.TryParse call for string values and again in the Convert.ToDouble fallback. The same habit runs through other files: fully qualified Dictionary, HashSet, EqualityComparer and INotifyPropertyChanged, even though System.Collections.Generic is already imported in the settings file. I want one style across the project, so I'm adding using System.Globalization here and shortening the references rather than leaving mixed forms.

This is a purely cosmetic change. Parsing still uses NumberStyles.Float with the invariant culture. A string that fails to parse still yields null. Other values still go through Convert.ToDouble with the invariant culture, inside the same try/catch. I'll check that the new using directives don't introduce any ambiguous type names. No new test is needed beyond the existing build and any tests of the conversion helper still passing.